My Coupons puts every coupon of an order into each tab that order qualifies for, whatever that coupon's own status. An order with one used coupon and some active ones shows active coupons in "Kullanılmış" and the used one among the active coupons. Each tab should list only coupons of its own status.

Right now SetActiveOrders keeps orders where any coupon has CouponStatusId 1 and then emits a row for every coupon of that order. The used-orders method loops over all of an order's coupons the same way. SetCancelledOrders joins all coupon codes of a qualifying order, not only the cancelled ones. The order-level filter is fine. The bug is that the inner loop ignores each coupon's own status. So I'll filter the coupons: status 1 for active, 2 or 3 for used, 0 for the cancelled join. Mixed orders still appear in several tabs, each with only its own coupons, and I'll update the comments to say so. Dereferencing item.Product.Url and item.Product.Id also throws when Product is null, so I'll make those null-tolerant.

The test for the used tab has to change. The first order's used coupon DLR-7K2M9S now appears there on its own, ahead of DLR-3B6N1C and DLR-9T5W3E. The "15.03.2024 tarihinde sona erdi" expiry check moves to the second row. The test should still check that no used row carries "Paylaş".